Collecting gifts in the lobby gift screen is out of step with the rest of the client. Collecting a system gift sends only the bonus id, but the server needs the bonus type as well. The no-internet retry popups on the collect paths ignore the controller's stop token, so a retry can continue after the screen is closed. The friend-permission prompt shown after collecting is still started through an older, reason-based call. It should instead open the email variant of the permission popup. Gift collection needs to work reliably and stop cleanly when the screen goes away.

Right now the system-gift path builds an async block around `_bonusApi.CollectSystemGift(model.BonusId)` and wraps it in `RetryIfNoInternetWithPopup(func, lockedContext)` and then `ExecuteOnRecoverableException`. The Lucy-gift path does the same around `GetCollectLucyGift()`, but with `ExecuteOnException` in place of `ExecuteOnRecoverableException`. The second collect path passes `false` as the give-up value and no token. None of these retry wrappers receives `StopToken`. If the controller is stopped while the no-internet popup is up, nothing tells the retry loop to quit. The machine-screen code already calls the same strategy with a default value and `this.StopToken`, so the four-argument form exists and I should use it everywhere here.

For the system gift, I pass `model.BonusType` next to `model.BonusId`. The type probably comes from the API model namespace, so I import `BRITEVEX.Shared.API.Model` and drop `Bonus.Infra`, which nothing needs any more. In the two calls that used the default give-up value, I pass `null` explicitly so I can add the token after it. That keeps the existing contract: as the comment says, a null response means the strategies gave up, and the balance, gift state and count stay as they were. The second path keeps `false`. The Lucy helper is now called `CollectLucyGift`. Wherever that helper is defined has to carry the new name, and I still need to check that every caller is updated.

The permission prompt is odd today. The configure lambda given to `CreateAndAddController` calls `c.ExecuteAsync(ConnectFriendReason.SLOT_GIFT)`, so it runs the controller from inside its own setup. The lambda should only configure the controller, so I set it to the email popup mode and let `CreateAndAddController` drive the run. I can also drop the `BRITEVEX.Shared.Email` import, which this file probably only needed for the old reason value. I should confirm that `AquirePermissionController` still returns `AquireFrindPermissionResult` under the new setup.

Tests should pin down four things. A system-gift collect sends both the id and the type. Stopping the controller while the no-internet popup is showing ends the retry, and the user's balance and gift count stay unchanged. The Lucy path still handles the API exception with code 301 as before. When `shouldShow` is true, the permission controller opens in email mode and is run exactly once.